Two prop behaviours have no test coverage. A can should take a bullet without losing any health. When a lamp is destroyed, every global light in the scene should flicker for about a second and then stop, however many lights there are. Without tests, a regression in either one would only be found during play, so both should be pinned down in the prop test suite.

The prop tests already cover things like velocity after an impact, so I am extending that suite in the same style. For the can, I build a CharacterCan with a BoxCollider in the arena at (10, 1.5, 5). I spawn a bullet through Scenes.BuildBullet at (10, 1.5, 1), on the same line four units away, and let five frames run. Its health should still be exactly 1. If nothing is hit, the test proves little. I am assuming a bullet built with those arguments moves toward positive z fast enough to reach the can. That assumption is worth checking against the bullet helper.

For the lamp, I set up three LightFlickerEffect objects, each disabled and each carrying GlobalLightFlicker, so the test is not satisfied by a single listener. The lamp carries FlickGlobalLightsOnDestruction. I destroy it, and after 50 frames every effect should be enabled. After 20 more frames every effect should be disabled again. That brackets the one-second window, assuming roughly 50 frames per second. Assert.All makes sure every light responds, not just the first one registered.